When a user logs on and has no cached session, a fresh SDK session is created but never stored in the cache. Every logon for that user therefore spins up another session. Sessions should be cached and reused, and concurrent logons for the same user should share one session without leaking the extra one.

Today the logon path looks up `UserInstances` by the lower-cased username. When the lookup misses, it falls back to `new ActUserInstanceSDK(this, null, username, log)`. Nothing in this spot puts that new instance into the cache. The next logon probably misses again and opens yet another session. I still need to check whether some other path caches it later, but the comment says the session is meant to be reused. Simply calling Add after creating the instance would leave a race. Two simultaneous logons could both miss, both create an instance, and one of those instances would be lost without being disposed.

So on a miss I create the instance and store it with `AddOrGetExisting` under the lower-cased key. The cache policy uses `DisposeUserInstanceCallBack` as the removal callback and a sliding expiration of `InstanceTimeoutMinutes`, which I assume is how other cached instances are set up. If another caller has already cached one, I keep theirs and dispose mine. The `?? created` fallback covers the case where the call returns null because nothing was there before. Tests should check that two logons return the same instance, and that under concurrency exactly one instance survives while the losing one gets disposed.